In a top-level Oracle anonymous block, a built-in package call written in lowercase, such as `dbms_output.put_line('hello');`, is not converted to the helper procedure call the way an uppercase call is. A comment placed just before the statement is also dropped from the output. The call should go to the UDP helper (for example `AIM_DB.DBMS_OUTPUT.PUT_LINE_UDP`) whatever the casing, and the comment should be kept.

In `GetAssigmentForAnonymousBlock` I check `IsSupportedBuiltInPackage` against the raw `node.Name.GetName(NameFormat.Actual)`. The surrounding code already works with a formatted package name (`formattedBuiltInPackageName` is passed to `AddWarnings`), so the supported-package check probably expects the formatted form. A lowercase name like `dbms_output.put_line` fails that check and falls through to being used as written, with no UDP suffix. The comment inside the method even says the unformatted name is checked. My fix is to run the name through `OraBuiltInPackageUtils.FormatBuiltInPackageName` first, then use that result for both the support check and `AddUdpFormatToBuiltInPackage`. Unsupported names still keep the original `Actual` name as written, so unknown procedures are not recased. I could lowercase-normalise inside the check instead, but reusing the formatter keeps one definition of "the package name".

Separately, when the call is in a top-level anonymous block, the replacement node from `GetAssigmentForAnonymousBlock` replaces `newNode` without the original comments. I attach them with `AddOriginalComments(originalComments)`, which I assume is the variable captured earlier in that method. A test should convert a lowercase `dbms_output.put_line('hello')` in a block that has a leading comment. It should assert both `call_results := (CALL AIM_DB.DBMS_OUTPUT.PUT_LINE_UDP('hello'));` and that `-- say hello` is still present.